When the find tab page is removed from the object picker dialog, the component list moves to tab index 1. Choosing a component there then returns an empty or wrong object path. The path should follow whichever page is actually selected, whether or not the find page is present.

Right now the selection handler picks where the object path comes from by tab position. Index 0 reads the tree node's Address, index 1 reads m_result_list, and every other index goes to the component list. That is fine only while the find page sits at index 1. In configurations that drop m_find from m_tabpages, the component page moves to index 1. The handler then reads the result list, finds no selected items, and leaves m_ObjectPath empty with m_open disabled.

I'm changing the second branch to compare SelectedTab against m_find instead of the raw index. That way the result list is used only when the find page really is the active one, and the fallthrough covers the component page wherever it ends up. I'm keeping the index check for the tree, because the tree page is presumably always first. That assumption still needs a look in the code that removes pages. I also need to find any other places that test SelectedIndex == 1 and update the comment to match.

A test should remove the find page, select a component, and check that its registered name comes back. It should also confirm the find results still work when the page is present.